The skin tests in the menu suite flip each skin toggle's isOn in code instead of clicking it the way a player would. The console's click command can only reach the first active object with a given name, so the second or third skin cell can't be clicked. The chosen skin also should survive a restart, so that levels draw with it without picking it again.

Today Program.Click uses GameObject.Find, which returns only one active object with that name. The skin cells probably share the name skinToggle, so only one can be reached, and the test works around this by setting isOn directly. I want click to take an optional position N, counted over active objects in the same order show lists them. Walking Engine.Roots and their active children keeps show and click consistent. Giving each cell a unique name would also work, but it would change the scene to suit the tests. When nothing matches, the error message should include N if N is above 1. The help text and header comment need updating too.

On startup loginStartMode reads usedSkinPlankey but leaves skinCellUI.usedSkinPlan unset, so a restart forgets the skin's sprites. I'll fill it with goldbeanPanel.skinImageNumble sprites loaded from flower/key/i. The test should check that buying skin 2 costs gold, saves key 1 and makes usedSkinPlan the cell's skinPlan. Clicking locked skin 3 should leave it off and keep skin 2 in use. Clicking skin 2 again should leave it on and used. Switching between skins 1 and 2 should not charge again. After a restart with key 1, a level's triangles should show flower/1 sprites.